Each test class in the test project builds its own CaseWorkspaceService, temp folder, logger and cleanup by hand. The copies already differ in which optional services they pass in, and each new constructor parameter means editing every one. I want the workspace composed once, the way the App composes it, and I want every test class to use that single setup.

Right now PstSplitTests creates its own temporary root under "pstviewer-split-test-". It makes a SerilogDiagnosticLogger and a WorkerPstReader, and it builds CaseWorkspaceService with a PstSplitService but no export service. Its Dispose releases the service and the logger, then deletes the root. PstIndexingTests, ComprehensiveExportTests and CaseWorkspaceStorageTests each repeat the same code with small differences. Indexing passes neither the split service nor the export service. Export passes null for split. Storage passes a BatchReader. None of them builds the service fully the way the App does, and any change to the constructor has to be made in four places.

I'll add an abstract WorkspaceTestBase that owns _root, _logger and _service as protected fields and handles Dispose. It builds the service with a PstSplitService and a ComprehensiveExportService. It takes an optional IMailStoreReader and falls back to WorkerPstReader, so the storage tests can still pass in BatchReader. Then PstSplitTests derives from the base, drops its constructor and Dispose, and drops the Pst, Reporting and Storage usings it no longer needs. Its Split helper keeps writing under _root, which now comes from the base. One thing to check: the split service should get the same reader instance as the workspace, and building it from the same reader variable ensures that. The existing split tests should keep passing unchanged, and that is the check that the move changed nothing.